When one guide chains to the next and that next guide is already finished, the guide flow doesn't end. After collecting the chest in the award-box guide, with the elite guide already done, the guide UI should close and the manager should stop reporting that it is guiding. Otherwise players get stuck in a guide that has nothing left to show.

In the chaining method of NewGuideManager, each branch calls Check with the next guide id and step, then unconditionally returns true. This applies when the current guide is tupo, jiuren or 2, and to the levelID <= 0 path that leads to GO_TO_ELITE step 2. The caller probably reads true as "a follow-up guide has started", so it keeps the guide UI up and IsGuiding stays set. But Check can decline, for example when the target guide is already finished. In that case nothing starts and the flow hangs. The fix is to return Check's own result in each of these branches, which means Check's return value has to mean "a guide was started". I still need to confirm that. I prefer this to adding a separate finished-guide lookup before each call, because Check already knows the answer and keeping the logic in one place avoids drift.

The test should seed all guides as done except AWARD_BOX, run through the chest, tap getBtn, and then assert that GuideUI is gone and IsGuiding is false. The existing restart checks should still pass.